The rewarded-video hint test on Android locates the ad output by cutting the session transcript at the echoed "click btn-prompt" command by hand. If that echo is missing or formatted differently, the test crashes instead of failing clearly. It should find that point the same way its other assertions do.

The test runs a scripted session at CURRENTLEVEL 2 on Android. It checks that "[ads] rewarded video playing" appears after the prompt click by taking o.Substring(o.IndexOf("> click btn-prompt")). That ties the test to the exact "> " echo prefix. If IndexOf returns -1, Substring throws an out-of-range exception, so the failure points at string slicing rather than at a missing command or ad. A few lines later the same test already uses HostSession.After(o, "wait 1.5") for the reward-granted check, so there are two ways of doing one job within the same test.

I am switching this assertion to HostSession.After(o, "click btn-prompt"). That drops the hardcoded prefix and leaves how the echo is located to the helper. I still need to confirm what After does when the command is absent, but it is probably more readable than a raw exception. The assertion itself does not change. It still pins that the rewarded video starts after the click, and the checks that music is off and no hint step is shown during the video stay as they are.